In the events report, turning on "only reviewed" lists an event once for every review it has. An event reviewed three times shows up three times. That inflates the list and anything computed from it. Each reviewed event inside the primary interval should appear exactly once, the same as in the unfiltered report.

When `onlyReviewed` is set, the query joins the events table to `EntitiesSource`, then to `EventsReviewsSource`, then to the reviews table. It filters on `event_date` against `PrimaryInterval`. The select calls `LoadDataRow` directly for each joined row. The join yields one row per matching review, so an event with several reviews becomes several rows in `EventsTable`. The existing comment even says so. To fix it, I project the join down to the event `DataRow` itself, apply `Distinct()`, and only then call `LoadDataRow`. Doing the distinct after `LoadDataRow` would not help: by then the duplicate rows are already loaded into the table, and the new rows would not compare equal anyway.

`Distinct` on `DataRow` uses reference equality. That is what I want here, because every duplicate comes from the same source row. Two separate source rows with identical name and date still stay separate, which is correct. `LoadDataRow` now runs lazily inside `Select` just as before, so whatever enumerates `result` still fills the table. A test should give one event two reviews and one event none, and check that exactly one row comes out, for the reviewed event. I'll also update the comment.